Saving an NFS server record can fail silently. When the database update or insert does not go through, the save still commits and reports success. Listing servers can also return a filtered or stale set. Failed writes should surface their error, and listing should return all servers.

In the save path of NFSServerRepo, an existing server (ExistsInDB or a nonzero OldServerId) goes through FillServerInRecord_ and then MainTable.Update2DB. A new server gets a fresh id from DBHelper.GetSysId and goes through Add2DB. Both calls throw away their return value, so the method moves on to CommitTrans, and the caller sees success even when nothing was written. I plan to check each result. On failure I copy MainTable.ErrInfo into the repo with SetErr and return false before the commit. That matches how GetList is already handled lower in the file. I expect the surrounding code to roll back the open transaction when it sees blnTrans still set, but I still need to check that.

The list method calls MainTable.GetList directly, so any values or filter left over from an earlier call on the same repo narrow the query. I clear them first with ClearValuesAndFilter. Tests should cover three things. An Update2DB or Add2DB failure must return false with the table's error and nothing committed. An insert must still assign ServerId. A list call made after a filtered query must return every row.